Several local variables and one field in UsableItem have cryptic names that make the class hard to follow. Examples include a hover flag called trgr, weight strings called f, a computed weight called rez, queue item names called ur_name and nm, and menu instances called rkt, bMn and escs. Anyone reading the furnace queue, hover display or barrel and rocket menu code has to work out what each of these holds. I want these renamed to say what they mean, with no change at all in behaviour, so the class is easier to maintain.

This class mixes many jobs: click handling in Update, the furnace and conveyor queues, hover display of the weight, queueing, weight randomization, and opening the rocket and barrel menus. In each of these, a local or field carries a name that hides its purpose. The field trgr is set to true in OnMouseEnter and false in OnMouseExit, and it gates the mouse-up check in Update. So it is really a "hovered" flag. I'll rename it to hovered, which makes the condition in Update read as what it does.

In the two queue branches of Update, ur_name holds q_name[0].name. That value goes to GetMagneticItem, and in the conveyor branch it also goes to GameObject.Find. I'll call it itemName. The parameter nm in queueUp gets the same name for consistency. While I'm there, I'll fold the temporary qUp into the Add call. It builds the same object with the same name and qt, so nothing changes. The display code in OnMouseEnter and the display update near OnMouseExit split mode on a comma. The second part is shown as "Weight: … lbs", so f becomes weight. found_d is the DisplayItem from GetDisplayByName, so it becomes foundDisplay, sitting next to found.

Where the mode string gets built, rez is a random weight. It is drawn between found.Min and the midpoint of Min and Max. Then it is redrawn over the full range when Random.Range(1, 200) returns more than 180. I'll rename it weight. The rounding and invariant-culture formatting stay exactly as they are, so the string that later gets split back apart is unchanged. In the menu handlers, rkt becomes rocketMenu. bMn becomes barrelMenu. escs and esc become entries and entry, since they are the ProductionItem children whose prodBld is wired to this object's ProductionBuilding.

I'm choosing pure local renames over anything bigger, such as pulling the duplicated weight-display code into a helper or reworking the queue. The goal is readability with zero risk, and a rename-only change is easy to review. A few names are left as they are, because renaming them would reach past locals. q_name, mode, mi, objName and the qUp type are fields or types that other code may refer to. queueUp is public, so I keep its method name and signature and change only the parameter name. Changing a parameter name is only source-breaking if some caller uses named arguments, which is probably not the case, but a quick search is worth doing.

Scoping needs care. weight now shows up in several methods, and itemName in both queue branches. Each sits in its own block or method, just as the old names did, so no shadowing conflicts arise. In the pull-apart display code there is already a local string called item, so I avoid reusing that name for the weight. trgr is private and Unity does not serialize a private non-attributed bool, so renaming it affects no scenes or prefabs.

There is nothing new to test, since behaviour must not change. The checks should confirm that the project compiles, and that clicking an item only reacts while the cursor is over it. Hovering should still show "Weight: X lbs" with the same value that was stored in mode. Furnace and conveyor queues should still spawn items and decrement qt. The barrel and rocket menus should still get their references wired up.